Every call to CommonFunctions.Parse, across the data-access classes and the views, says which type it wants with a bare number: 0 for int, 3 for decimal, 5 for bool. The same is true of notification calls like thongBao(..., 0). A reader cannot tell what a literal means without opening the helper. A mistyped code compiles cleanly and then fails only at runtime, when the cast throws. I want these calls to state the target type, and the kind of notification, by a readable name, with parsing behaviour left exactly as it is.

Today Parse takes a string and a numeric type code, and each caller casts the object it returns. In this file every call passes 0 and casts to int. That covers the SCOPE_IDENTITY results, the IDBB and IDChitiet columns read into the warranty bean, and the COUNT(*) check. Elsewhere, 3 appears with decimal casts and 5 with a bool cast. The code and the cast sit side by side with nothing tying them together. If someone writes 3 beside an int cast, nothing catches it until an InvalidCastException shows up.

The fix I prefer is to have callers name the type through members of a DataType type, kept under MIVAVEL.Bean: intType, decimalType and BoolType. Files that don't already import that namespace need a using added. For notifications, thongBao gets named values as well; the view that reported errors with 0 would pass NOTIFY.LOI. I could add typed wrappers such as ParseInt and ParseDecimal, which would also remove the casts. But that means rewriting Parse's contract and every caller's shape. Swapping the literal for a named value keeps the call form and the behaviour identical. The main constraint is that each named member must map to the same code the literal used, so the branch taken inside Parse doesn't change.

Callers still cast the result, and fallback behaviour stays the same. An unparseable ID still becomes 0, and the comment in the grid view already says the UPDATE then targets ID=0. The null handling around ExecuteScalar also stays. Other callers and other thongBao uses still need a sweep so that no literal codes remain. A test should pin down that Parse with intType, decimalType and BoolType gives the same results and fallbacks as 0, 3 and 5 did, including for empty strings.